The profile scan drives the motor controller through a shared device contract, but the scanner link has no step for taking control back to the GUI before the profile scan's moves, so the scan cannot prepare the motor. The link also still calls the old measurement-view refresh name after initialization. Both need fixing.

Right now ScannerLink offers SetRotationMode(bool) and MoveZAxis. After initialization it reads the device info and then calls AppServices.Measure.cnv(false). ProfileScanner works against DeviceBase, which expects a start-record step before any moves. ScannerLink lacks that step, and the measurement view now exposes UpdateActiveDevice in place of cnv. So I add SetStartRecord and switch the post-init call to UpdateActiveDevice(false), keeping the same false argument.

SetStartRecord only needs to hand control back to the GUI. ProfileScanner's next call, SetRotationMode(true), gives control back to the master and sends the master's setup commands. So I delegate to SetRotationMode(false) and return its result, rather than writing a second command sequence that could drift from it. I still need to check whether SetRotationMode guards on `initialized` the way MoveZAxis does, and whether ScannerLink already has a MoveZAndWait to match the contract. A test should check that SetStartRecord returns what SetRotationMode(false) returns, and that initialization ends with UpdateActiveDevice(false).